When I replace a photo in a request's image slot, by retaking it with the camera or picking another one from the gallery, the old photo stays in the list of images to send. The request then carries stale extra images. Only the slot's current photo should be kept.

Right now each slot's handler for case 1 (camera) and case 2 (gallery) adds the new path to ImagesPath whenever the path is non-empty, then sets imageField.Source to it. Nothing removes the path that the slot showed before, so every replacement adds one more entry. The fix is to read the slot's current source first. If it is a FileImageSource, I remove its File from ImagesPath before adding the new path.

Using the slot's own Source as the record of what it holds saves me from keeping a separate slot-to-path map. An empty path means the user cancelled, and then nothing should be removed. So the removal goes inside the existing non-empty check. A slot that still shows a placeholder that is not a FileImageSource is left alone. That covers a first photo into an empty slot.

Two slots can hold the same path, for example when the same gallery file is picked twice, since the picker copies into the cache by file name. In that case List.Remove drops only one matching entry, which is probably fine, but it is worth a look.

A test should replace a photo in one slot and check that ImagesPath keeps its count with the new path. It should also cover cancelling on an occupied slot.